In Ball, the method that places a mark on the ground names its local instance `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so readers can easily confuse the new mark with the ball itself. The local should get a descriptive name, and behaviour must stay exactly the same.

InstantiateBallMarkOnGround instantiates a_prefab at the ball's position with the prefab's rotation. It points the new object along ShotDirection and clamps its height to 0.05f. Then it multiplies the prefab rotation back in. All of this happens through a local called `gameObject`, which hides the inherited `gameObject` of the Ball component. Inside this method every `gameObject.transform` means the mark, but a reader could easily take it for the ball. A later edit that really needs the ball's own object would silently pick up the wrong one.

I rename the local to `ballMark` and use it throughout the method. I could prefix uses with `this.` or `base.` instead, but that leaves the shadowing in place, and the clear name says what the object is. This is purely a rename inside one method body. The position, the 0.05f height and the rotation order stay identical, so nothing else needs to change. The method returns nothing, so callers are unaffected. No new test is needed beyond the existing behaviour: the mark should still spawn on the ground, facing the shot direction.